A list strategy cannot say what kind of layout it lays. Its StrategyType is itself a strategy object, which is circular and hard to compare or pass through list settings. The list view and its items also cannot ask the strategy, through the interface, what they need about its layout: how many items are shown, which item sits at a visible place or grid cell, how far the first visible index has moved, item sizes, margins and spacing, or whether there is anything to scroll. The wanted outcome is that a strategy names its layout kind plainly and answers these questions itself.

Today the interface types StrategyType as IListStrategy and documents it as "this one until a setting names another". The list view copies Setting.Strategy, a strategy object, into it, and its constructor feeds strategy.StrategyType back into ListSettings as though it were the strategy. A strategy whose "type" is another strategy tells a caller nothing it can compare or switch on. I am changing it to the ListStrategies kind. ListSettings gets a constructor that takes the kind and builds a fresh TopAlignedList, LeftAlignedList or HorizontalCenteredList from it. The list view assigns Setting.Strategy.StrategyType and calls that constructor with the item type first. Grid maps to no strategy, so that path yields a null Strategy in the settings. That needs a look wherever Setting.Strategy is used. I keep the enum rather than comparing strategy classes by GetType, because the settings, not the class, should name the layout.

Alongside this, the view and its items need layout answers that only the strategy can give. So the interface gains several groups of members. VisibleItems reports one while nothing is shown and never more than the items that are left. GetItemIndexByVisibleIndex maps a place among the shown items to an item index. GetDeltaItemsCount is negative when the first visible index has moved on. GetDataProvider returns null when there is no entry. Grid lookups, CurrentColumns and CurrentRows cover grids. ScaledSpacing reports the spacing at the items' scale and HalfSign the share of an item's size to its middle, and the height, width and margin getters report sizes: for the item shown at an index, otherwise for the first shown item, and 0 when none is shown. IsFixed reports that there is nothing to scroll. Every implementing strategy has to provide all of these, probably in the shared base class.

Tests should pin down several cases: VisibleItems is one on an empty holder and capped near the end of a non-looped list; GetDataProvider returns null out of range; the size getters return 0 with no children; IsFixed is true when all items fit; and the kind round-trips through ListSettings to the matching strategy class, with Grid giving none.